The serial driver can hang the application or leave it in a broken state when a module goes quiet, a port fails to open, or an answer or data file is not what it expects. Sending a command and waiting for the prompt can block forever. Echoed character-by-character sends can wait forever for one echo. A failed open leaves the port held. Reading an offline file with a missing module entry, or getting a short answer line, crashes. These paths should end with an error result or skip the bad data, and the driver should stay usable afterwards.

Today `SendCommandAndWaitForResul` detaches `DataReceivedHandler`, writes the command and calls `ReadChar` in a loop until it sees `>`. No read timeout is set on that path, so a silent module blocks the caller for good. If `Write` or `ReadChar` throws, for example because the port is closed, the exception escapes and the handler is never re-attached. From then on the normal receive path is dead. I want the whole exchange inside try/catch/finally. Before writing, I set `ReadTimeout` from `_timeoutLimit` times the `Comtimer` interval, so it follows the timeout the rest of the class already uses. Any exception returns "ERROR!!", the string `SendCommand` already returns on failure. The finally block puts `ReadTimeout` back to infinite and re-attaches the handler. A test on a closed port should check that the call returns "ERROR!!" and does not throw.

The echo-driven send loop has the same problem at a smaller scale. For each character it spins on `_HdRecieved` with no exit, so one lost echo hangs it. I don't want a separate timer per character. Instead I reuse `Comtimer`: reset `_comTimerTicks`, set `_timeoutLimitAct` to twice `_timeoutLimit`, and enable the timer before the loop. Each wait also stops once the ticks reach that limit, so the budget covers the whole string. I disable the timer after the loop. This assumes the timer's tick handler increments `_comTimerTicks`, which I still need to confirm there. `_HdOutString` currently starts as null, so anything that appends to it or compares it before the first assignment may fail. Starting it as an empty string avoids that.

Several flags can outlive a failure. `_waitingForAnswer` is not cleared when `SendCommand` takes its error path, and the other send routine with a finally block that disables `Comtimer` does not clear it either. Clearing it in both finally blocks means a later call does not think an answer is still pending. In the autobaud branch that closes the port and returns -5, `_flgAutobaud` is reset but `_flgTimeoutAutoB` is not, so the next attempt could start already timed out. That flag should be cleared there too.

When opening throws, the catch resets `_flgAutobaud` and returns -2 but leaves the port as it is. Closing `myserP` there first means a retry does not find a half-open port. The existing test that opens a missing device and expects -2 should still pass.

On the parsing side, `ReadOffline` takes `DocumentElement.ChildNodes[ModuleIndex]` and walks its siblings without checking anything. An index past the end gives null and the walk throws. Returning an empty string in that case fits, and a test can call it with an index the file lacks and check that the result is empty and `ListeCommands` stays empty. In the loop that searches for a matching candidate node, a miss leaves `node` null and the cast to `XmlElement` follows. Skipping that entry with `continue` is better than failing the whole load. Likewise, an answer line that splits into fewer than four parts is indexed up to `tem[3]` for the `AinPara` values. I skip such a line rather than guess defaults.

Other code depends on these results. The firmware update window probably needs to check `EnterBootloader`'s result and handle the -5 code. Callers that compare against "ERROR!!" already cover the new error return.